Searching from the nearby screen can crash or lose results when one of the two lookups misbehaves. If the transit stop search gets an error answer with no body, the app fails instead of simply showing no stops. If the place geocoder throws, the whole search dies. The two lookups also finish at different times and fill the same results list, which can leave the list half-built or out of step with what is on screen. Searching should always show whatever the working lookup found, with its heading, and should never crash.

The search starts two background jobs. One runs on the ThreadPool and calls geocoder.GetFromLocationName with the UK bounding box. The other is a RestSharp callback that gets the transit stops. Both append a heading row and their results to the shared nearby_search_results list. Each one then hands that same list object to a new TableAdapter inside RunOnUiThread. Nothing guards the list, and the adapter keeps a live reference to it. So one job can be adding rows while the UI thread is reading them through the adapter from the other job, or while the other job is adding its own rows.

The stop callback checks for ResponseStatus.Completed and then reads stops.Count. An HTTP 500 with an empty text/html body probably still counts as Completed, because the transport succeeded, but response.Data stays null. The Count call then throws on a background thread and takes the app down. The geocoder call has a similar weak point: it can throw, for example when the service is unavailable, and nothing catches it. I'll catch the exception and let addresses stay null. The code after that call still needs a look to confirm it treats null the same as no results, so the "Local places" section is just left out.

For the shared list, the code suggests two options. One is to push all mutation onto the UI thread, as the map screen now does with its stops. The other is to keep the work in the background and take a lock. I'll lock on nearby_search_results around every Add and AddRange, including the stop loop. I'll also give each TableAdapter a fresh List<SearchResult> copy made under the same lock. The copy matters more than the lock. An adapter must not see its data change under it, and whichever job finishes last will create an adapter that shows both sections. Each adapter gets a consistent snapshot, and the later one simply replaces the earlier.

The test should cover a stop server that answers 500 with no body. The search for "bor" should still show the Borough Market place row and should not show the "STOPS AND STATIONS" heading. That pins down both that the null Data no longer crashes and that the place results survive a failed stop lookup. The race itself is hard to test reliably, so I'll rely on the lock and the snapshot rather than a timing-dependent test.